Ghost tracers are meant to fly exactly like a gunner round, but their lifetime and speed are copied in as bare numbers. When the gunner round's speed or reach is retuned, the tracers keep the old values and drift out of step. They should follow the gunner round's tuning automatically.

Right now, when a tracer is taken from the pool or created with NewTracer, it gets its range from BulletRange. Its life is the literal 1.4418604f and its velocity is dir * 430f. The comment explains these as 620 / 430 and BulletSpeed. So the speed already has a named value, and the lifetime is a ratio that was worked out once by hand. If anyone changes BulletSpeed or the round's range, the tracer silently stops matching the gunner round it is supposed to mirror.

I'll have the tracer read the same shared values the gunner round uses. That means BulletSpeed for velocity and one named lifetime value for life, probably derived from the 620 reach divided by BulletSpeed rather than stored as another literal. I still need to check that the gunner round's own spawn uses that lifetime value, so both paths really share it. A test should check that a spawned tracer's life and speed equal a gunner round's, and that both change together when the shared values change.